The report print preview cannot send anything to the printer when the application runs under Mono. The preview window appears, but pressing print does nothing, so reports cannot be printed on that platform. The window should still show the report pages. From it the user must be able to send the report to the printer, move between the previous and next pages of a multi-page report, and close the window. This matters because printing reports is the whole purpose of this window.

The window currently derives from PrintPreviewDialog and relies on its built-in toolbar. pdWydruk_PrintPage draws the semicolon-separated rows as a table, repeats the header on each page and sets HasMorePages while _nastepnyWiersz is less than _komorki.Count. Under Mono, previewing leaves its own preview controller attached to the document, and that controller does not print. The dialog's print button therefore produces nothing, and the dialog gives me no handle on which controller is used.

Instead of subclassing the dialog I make it a plain Form. It holds a PrintPreviewControl docked to fill and bound to pdWydruk, plus a ToolStrip with Drukuj, Poprzednia strona, Następna strona and Zamknij. In the print handler I set pdWydruk.PrintController to a new StandardPrintController before calling Print(), so the preview controller cannot linger. The designer file needs the new controls and their Click wiring. Its components field and Dispose override go away, so I need to check that nothing else depends on them.

For paging I count pages in a new _liczbaStron, reset to 0 in the constructor and incremented at the end of every PrintPage call. Going back clamps StartPage at 0. Going forward clamps at _liczbaStron - 1. The counter only grows, so after the preview renders and the document is printed it probably holds more than the real page count. I should check whether EndPrint or BeginPrint ought to reset it. A test should confirm that an actual print job reaches the printer under Mono, and that StartPage stays within 0 and the last page on both sides.